Undoing or redoing a ceiling partition change in a room throws an exception when the stored partition JSON is null or empty. The step should finish cleanly and leave the room with no ceiling partitions, so undo/redo stays usable for such rooms.

The restore path in CHous3D_UndoAndRedo first snapshots the room's current partitions into _data.ceilPartitionDtoJson. It then assigns the deserialized ceilingPartitions straight to room.CeilingPartitionList. When the stored JSON is null or empty, deserialization gives null. The existing comment already says the Exists call and the loop that follows would then throw. So the cause is a null list reaching code that expects a real collection.

I'll fall back to an empty List<CeilingPartitionDto> at the assignment, using a null-coalescing operator. An alternative is to guard each later use with null checks, but that spreads checks around. It would also leave room.CeilingPartitionList null for any other code that reads it. An empty list means "no partitions", which is the honest reading of missing data.

The backward loop over CeilingPartitionParent children that destroys the old objects still runs, so stale partitions are cleared either way. A test should restore from null and from empty JSON. It should assert no exception, an empty but non-null CeilingPartitionList, and no partition children left. The later Exists call and loop probably need a look too, in case they read the local ceilingPartitions rather than the room's list.